File objects in the DIM implementation can be read but not fully edited. The file type cannot be changed after creation. Unix and Windows permissions can only be set by building a permissions object first. Callers editing a file model want to set the file type directly. They also want to set permissions from a plain mode number or from the individual Windows attribute flags.

Right now the file class has getFileType but nothing that writes the fileType field. The permission setters only accept IDimUnixPermissions or IDimWindowsPermissions objects, so a caller has to build the impl object, passing the owning dim and parent, just to change a mode. This is part of a wider effort to make the impl objects editable; nearby classes are getting setters for name, version, authentication type and so on. I'll follow the same conventions. setFileType rejects null with IllegalArgumentException, using the "invalidParameter.null" message from LocalizedStringResolver, like setScanAtBuildType.

For permissions I add convenience overloads: setUnixPermissions(int mode) and setWindowsPermissions taking five booleans (readOnly, hidden, system, vital, archive). Each builds a DimUnixPermissionsImpl or DimWindowsPermissionsImpl with getDimImpl() and this as parent. It then hands that to the existing object-taking setter, so its null check and any other handling it does stay in one place. Any mode validation is left to the permissions impl constructor; I should check what it accepts. The public interface for files probably needs the same methods declared. Tests should cover three things: a null fileType throws, the new setters round-trip through the getters, and the resulting permission objects reflect the given mode and flags.